A flight log's debriefing pack prints only the summary (aircraft, pilot, times, each flight's distance and speeds, notes), even when the pack's options ask for the chart and the virtual radar. Pilots reviewing a flight get no picture of where they went or how high they flew over the terrain. When the chart option is on, the pack should include the recorded track over the chart on a page of its own. When the virtual radar option is on, it should include the flown profile. With both options off, it should stay the summary alone.

At the moment the flight log printer builds one flow document for the summary. It counts pages from that document alone and draws every page from it, so the pack's IncludeChart and IncludeVirtualRadar switches have no effect on a flight log. Those switches already exist on the debriefing pack options and the user can set them. Ignoring them here is the gap.

My plan is to keep the summary pages first and remember how many there are. After them comes one chart page when IncludeChart is set. Then come the profile's pages, counted from a second flow document, when IncludeVirtualRadar is set. DrawPage works out which part it is on from that summary count, so the profile also lands in the right place when the chart is switched off. The flight log's virtual radar normally runs its penetration calculation in the background through RunCalculation. A printed page can't wait for that, or the profile would probably come out blank. So I'm giving it a synchronous Calculate that does the same calculation at once. That follows what the comment says VirtualRadarPrinter does for the plan, and it saves writing a separate drawing path. I create the overlay and the radar in BeforePrintStarted and dispose of the radar in AfterPrintFinished, so the radar does not outlive the print job.

The test has to show what actually reaches the paper, not just the page count. It prints the pack the way PDF export does, onto an Android canvas backed by an 800 by 1130 bitmap. For each page it counts the pixels in the track's colour (100, 149, 237). With RequestSplitPage off and a short recorded log, the expected result with both switches on is three pages. The first is the summary with no track pixels. The chart page and the profile page should each have well over 100. With both switches off the result must be exactly one page with none. The log needs a filename because the title is built from it. I call BeforePrintStarted and AfterPrintFinished in a try/finally, as the real print job would.

The options object is shared across tests in the environment, so the test restores both switches in a finally block, or later tests would see them off. One more thing still needs a look. The cast of the Android bitmap to a System.Drawing Bitmap for reading pixels allocates a sheet per page, and I dispose of each one inside the loop.